The decoration tests take shortcuts no player can take. The boot routine forces touch input on and rewrites the map's extended cells into fields. The pond and stage tests drop their objects straight into the game. The pond test hides every cat so one cannot take the tap, and the stage test creates extra cats. A passing run therefore says little about the real game. The pond and stage should be bought and placed the way a player does it, on the map as the game leaves it. Taps should land where a player's finger could, and the tests should wait for the game to become touchable by itself.

Today `Boot()` runs the title flow and then sets `TouchController.m_TouchableFlag = true` by hand. It also walks `MapController.m_MapGrid`, turning every extended grid whose `m_ObjectType` is -1 into a `FIELD` object and tile, and calls `SetEmptyMapId()`. `ATappedPondRipples` uses `Place` with `FreeCell(2)` and deactivates every cat before tapping. `AStagePerformanceWithItsVisitorsStartsAndEnds` adds four `NYANKO`, calls `CreateFreeCats(4)` and places `EASTERSTAGE` directly. Only the flower bed test goes through the shop: it taps the SHOP button (twice when `startGameBlocked`), takes the item through `ItemPurchase`, closes the shop, drags the item onto a nearby free cell and taps decide.

Each shortcut hides something. Forcing the touchable flag skips the moment the game itself opens touch. Patching extended cells creates free ground the player never had. Direct placement skips moving mode and the decide button. So I want `Boot()` to wait, asserting that `RunUntil(() => TouchController.m_TouchableFlag, 600)` succeeds, and to leave the map untouched.

The flower bed's shop and drag sequence is exactly what the pond and stage need. I will pull it into a static helper that takes the item and returns the `ObjectManager` it placed. I am not keeping `Place`/`FreeCell` for these two tests, because they write objects in where the player never could. The helper also gains an assertion that the chosen cell's `m_ObjectType` equals the item afterwards, so a drag that silently misses fails right there.

The old free cell test checked a plus shape of five cells on each axis. That suits a one-cell bed but not a pond or a stage. The helper therefore takes a `side` size and demands a full rectangle of empty ids. Columns run from `-side-1` to 1, and rows run from -2 to `side`, stepping by `m_MaxMapColumn`. That covers a footprint running `side` cells left and down with a margin around it. The bed keeps `side = 1`, and the pond and stage pass 2. With the map no longer padded by fields, such a cell has to exist near the camera. `First()` will throw if none does, which I prefer to a placement somewhere wrong.

With the cats left walking, the pond tap needs care. I scroll the camera to the pond and try the collider's center, then offsets of 0.4 and 0.7 of its x extent on each side. I keep the first screen point whose ray hits no transform tagged "Chara", then press and release there. I add an extra step before checking the ripple. If a cat covers all five points, `First()` throws, which is an honest failure. Both tests add 1000 money. That probably covers the pond's and stage's prices, but I still need to check those prices. The stage test now relies on the cats the game already has to come and watch and perform. I need to check that the booted game provides enough of them.

The tests should still pin down the same behaviour, only reached honestly. After buying and placing, moving mode is off and the grid holds the item. A tap on open pond water activates the "Ripple" object and plays `DecoPond.RIPPLE_CLIP`. The stage's tap, performance, end and cheers follow as before. The flower bed test simply calls the helper, so its later assertions are unchanged.